When a project line is of type "KWB", frmProyecto still opens the old KWB form. The KWB entry in the main menu now goes to the new KWB form, frmKWBx. Editing a KWB line from a project should open that same new form, so that both ways in behave alike.

Today frmProyecto picks a per-device form with a Select Case on the line type. For "KWB" it builds frmKWB and passes tecnicoLinea, the owner form, idProyecto, idMaster, unidades, precio, the two positions and observaciones. The container menu item for the same device now opens frmKWBx. So a KWB line reached from a project would still open the old form, while the menu opens the new one. The fix is to build frmKWBx in that branch with the same arguments, in the same order, and assign it to frmAJ as before.

For this to compile, frmKWBx has to expose a constructor with that exact signature and be assignable to the type of frmAJ. I still need to check both. I also want to search for other places that construct frmKWB or refer to it by name, beyond this switch and the menu. A test should open a KWB project line and confirm the form is frmKWBx. It should also confirm the form receives the project's units, price, positions and observations, and that the other cases such as PUSH and WDA still open their own forms.